On desktop, the app's root address opens the login dialog on a bare page with no app bar or menu. It should open inside the main layout, with the bar and menu visible. When a desktop session expires, the user should return there and see exactly one login dialog, with no crash.

The browser start test waits for the dialog to appear. Only after the user clicks "Ingresar" does it wait for `Principal`, the main layout, which means the layout is treated as proof that login succeeded. Once the root address renders the dialog inside MainLayout, that wait stops proving anything, because the layout is already there before login. So the first wait has to require both `Dialogo` and `Principal` at once, which pins down that the entry page sits in MainLayout. After the click, the test should wait for `location.pathname === '/Home'` instead. That is the signal that actually depends on a successful login, and it matches what the bUnit tests check through `Navegacion.Uri`.

One edge case matters. When the page is reached by navigation, the dialog provider closes all dialogs during that same navigation, so Login must yield before it opens its own dialog. Otherwise the new dialog closes right away. The bUnit tests cover the duplicate-dialog and expired-session cases, including the check that the app bar appears only on Windows. This browser test only has to confirm that the real startup flow shows the layout together with the dialog and then reaches `/Home`.